The code that copies metadata from a template document into the current document is hard to follow because its local names say the wrong thing. The per-construct tag read from a template key is called a destination id, though it is the source tag. The map from old tags to freshly allocated ones has a singular name, and the loop variable repeats the word "metadata". A reader can easily misread which tag is old and which is new. The names should say what each value holds, with behaviour left exactly as it is.

Right now the method opens the template hidden and walks `state.MetaData[templateDoc]`. It skips keys that start with "__". For keys that carry a construct tag before the first ':', it takes that prefix, allocates one new tag per distinct prefix through `InsertDocumentConstructCommand.AllocateTag`, and rewrites the key with `Replace`. Later it walks the content controls in each story range and retags any control whose `Tag` is a key in the same map. The logic holds together, but the names work against it. `destId` is read out of the template's key, so it is the source tag, not a destination. `newTag` is a dictionary from source tags to new tags, and the same word also appears as the local `tag` inside the loop.

I'm renaming `destId` to `sourceTag`, `newTag` to `newTags` and the loop variable `metaData` to `entry`. That makes the lookup `newTags[sourceTag]` read as old-to-new and keeps `entry` apart from the `state.MetaData` store. A comment explaining the old names would not help as much, because every use site would still mislead. This is a rename only. The conditions, the allocation, the `Replace` call and the content-control retagging keep the same structure, so no edge case changes.

A few factory methods in a related file also assign a new `InsertDocumentConstructCommand` to a local and return it on the next line. I'm collapsing those to a direct return in the same pass. No new test is needed, but the existing tests for inserting from a template should still pass: copied keys get fresh tags and matching content controls are retagged.